Two problems with the meter simulation. Disabling the simulation on a meter that has no parent item throws a null reference. Also, the angle-detection coroutine spins forever in a single frame when no line has a child yet, which freezes the game. Disabling should work for parentless meters, and angle detection should wait for a line to get a child without blocking the frame.

DisableSimulation reads ItemParent.itemData.Id to check for 92 without a null check, and the nearby comment admits ItemParent is dereferenced there too. A meter that was never attached, or whose parent is gone, throws when simulation is turned off. The fix is to guard that condition with ItemParent != null. It is only a Clear on ItemChilds, so skipping it when there is no parent is correct. Once DisableSimulation is guarded, the comment in the enable path should only refer to its own dereference.

The detection loop in the coroutine runs while !isAngleDetected. It scans the lines from MechanicSupport and never yields, so if no line has a child it never ends and the frame stalls. I'll yield null after each pass that found nothing, so it polls once per frame. When detection succeeds, it exits without an extra wait. Tests should check that disabling a parentless meter doesn't throw, and that the coroutine keeps the game responsive until a child line appears and then starts SetCoefficient.